When an animation state references a bone that has no sprite plane, the player crashes with a null reference while applying the state. It should skip such bones instead of crashing. Existing sprites whose ID already matches should also pick up the current flip direction.

Right now, in the loop over triads, I fetch the plane with GetPlaneByBoneID and then immediately read psp.boneId to look up the skeleton bone. That happens before the null check, so a missing plane throws there. The else branch is also wrong: it runs only when psp is null and then calls psp.GetSprite().SetFlipped, which is a guaranteed null dereference. Meanwhile, when the plane exists and already holds the right sprite, the flip is never updated at all. I'll move the GetBone call inside the null check. I'll also attach the flip update to the sprite-ID comparison, so a matching sprite gets SetFlipped(isFlipped) and a different or absent one is replaced with a new Tg_Sprite.

The same bone lookup sits ahead of its null check in FroggySkeleton, so I'll fix that loop the same way. A test should feed a triad whose BoneId has no plane and expect no exception. It should also check that a plane keeping the same SpriteId flips when isFlipped changes, and that a different SpriteId still gets a fresh sprite.